When the random battle background draws its top value, 10, the game tries to load "battle_decor_010". That asset name is wrong, so no decor appears for that draw. Every draw from 1 to 10 should load its matching two-digit "battle_decor_NN" prefab, so each background can show up.

Right now `instanceRandomBackground` picks `Random.Range(1,11)`. The upper bound is exclusive, so the index runs from 1 to 10. The path is built by gluing the literal "battle_decor_0" to `index.ToString()`. That works for 1 through 9. For 10 it gives "battle_decor_010", so `Resources.Load` probably returns null and nothing is instantiated. I considered special-casing 10 or dropping the hard-coded zero only when the index has two digits. Formatting the index with `ToString("00")` after a plain "battle_decor_" prefix is simpler, and it covers every value in range the same way. I also want to update the comment to mention the 10 case.

In the battle setup test, I'll first check that "battle_decor_08(Clone)" exists from the setup's own draw. To pin down the bug, I'll set `Random.seed` to 8, whose first 1-to-10 draw is 10. Then I'll call `new randomBackground().instanceRandomBackground()` directly and assert that "battle_decor_10(Clone)" is found.